Running the DTC check breaks in two ways. If the spec sheet has plain numbers in an ID or DTC cell, the run fails instead of comparing them. If a DTC file's name has too few characters before "_SetDTCs", the whole program ends. Numeric cells should compare like text. A badly named file should stop the run with a message. The Start buttons should be enabled again afterwards either way.

Today the start handler reads column 1 (test ID) and column 3 (expected DTC) by casting each cell's Value2 to string. For a numeric cell Excel returns a double, so the cast throws, and a spec row such as ID 300 kills the run. The handler disables the buttons at the start. Nothing wraps the workbook work, so any failure leaves them disabled. It probably also leaves Excel running. A file name that is too short before "_SetDTCs" currently ends the program instead of being reported. While I am in this code I also want to fix the dialog filter: "*.xlsx*" hides .xls workbooks.

I will read the cells as objects and turn them into strings, so text and numbers go through the same upper-casing and comparison. I will wrap the Excel work in try/finally, so a bad file name can report a message and return, and the buttons come back either way. This is better than catching the cast error for each cell, because that would only paper over numeric cells and would not handle the file-name case. Empty ID cells must still be skipped, and a duplicated ID must still keep only its first row. The test should add a numeric-named DTC file "300.dl3_SetDTCs.txt" and expect a PASSED log alongside the M100, M200 and M999 logs. It should then add "M1_SetDTCs.txt" and check that button1, button2 and button4 are enabled after the second run.